Web orders and web kitchen tickets from the order screen pick up placeholder hint text as if it were real data. On a fresh order, any address, city, state, zip, department or extension box the clerk leaves empty still shows its hint, and that hint goes out as the customer's address or as a "Dep:"/"Ext:" note. Separately, each item in a web order carries the addons of every earlier row as well as its own. Empty boxes should send empty values, and each item should carry only its own addons, so kitchens and the ordering service get correct orders.

Today the web printer text and the web order's user_address read the boxes' Text directly. cmbAddressClient, txtAddressClient2, cmbCityClient0, txtCustomerProfileInf59State and txtCustomerProfileInf58ZpCd (the zip box, used in the web order) give their text as is. A box showing its hint has the hint as its Text. So an untouched box sends its hint. The department and extension checks only test for an empty string, so they add a "Dep:"/"Ext:" note with the hint in it. The addon bug is simpler. lstSOPItem is built up row by row and never cleared, and every item gets lstSOPItem.ToArray(). The code even has a comment saying item C ends up with the addons of A, B and C.

I want one small helper that returns "" when a box's trimmed text equals its hint constant (TextBoxHintStreetL1, TextBoxHintCity and the rest) and the trimmed text otherwise. Every address read goes through it, in both places that build user_address and in the printer address. I could clear the hints before building, but that would change what the screen shows. Comparing with the hint keeps the screen as it is. The delivery zone has no hint, so it stays as it is. One edge case: if a user types text that matches the hint exactly, it is treated as empty, which is fine. For the addons, I clear lstSOPItem at the start of each row and drop the stale comment.

The tests should start with tstbtnNew, so the hints are showing. The printer test should show Customer_Address as only "Main City" and customer_Comments as empty. The web order test should add a second pizza and check that user_address has the street and city with state and zip empty, and that the second item has exactly one addon.